When the app starts after a crash but cannot reach the crash-report service, the report is made once and then, as far as we know, lost; nothing checks that it survives. A crash report made offline should be kept on the device and sent on the next start that has a connection, so crashes from users with bad connectivity still reach us.

Today the crash test crashes the app, checks that the service has no reports yet, then starts the host again against the real API URL. It waits for the "Reported error \"UnhandledException\" successfully" line, asserts "Found 1 persisted errors", checks that the crashes directory is empty, and then looks for a single crash report in the store. That only covers the online path. If the first start after a crash has no network, the persisted crash file is still consumed. Whether the report then lives on depends on the crash-report client, probably Raygun given the folder name, keeping unsent payloads on disk and sending them on a later start. The app probably has to configure Raygun's offline storage under the app's files directory, and the other files need a look for that.

I prefer to pin this in the existing test rather than add a separate one, because the crash setup is already there. The second start points at an address where nothing listens. It asserts the persisted error is found, the crashes folder is emptied, and exactly one file sits under files/Raygun. A third start uses the real URL and then asserts that folder is empty and the store holds the single report. Both starts wait 2 before quitting, since the client probably writes to and clears that folder asynchronously.